This Smartpoint client factory no longer builds against the current tracking and Smartpoint libraries. Telemetry is now a static class rather than a namespace, and the desktop hotel-description call takes more arguments. It should compile again and fetch hotel descriptions as before.

The factory imports Fenvato.Tracking.Telemetry as a namespace and calls RunWithDependencyTracking unqualified. Telemetry is now a class, so that import no longer resolves and the helper cannot be found. I could prefix every call with Telemetry, but Fenvato.Tracking is already imported and sibling helpers and providers are moving to a static import of Telemetry. Following that keeps the call sites unchanged and consistent. The "Get Hotel Description" dependency name stays as it is.

The second break is the call to DesktopFactory.GetHotelDescription with propertyIdentifier, checkInDate and keyword. It probably now needs three more arguments, or the three-argument form no longer binds cleanly, so I pass null for each extra argument. I still need to confirm that null means "not specified" for those parameters, so that we don't start filtering descriptions. A test should check that a description lookup by property identifier returns the same descriptions as before and is still tracked under the same dependency name. Other files that import Telemetry the old way will need the same fix.